The PDF parser keeps its set of dictionary keys to retain in a field called `DCA`, a name that says nothing about its purpose. Anyone reading the dictionary-parsing code has to trace it back to the init routine to learn that it is the set of keys worth keeping when not everything is loaded. Please give this field a descriptive name, in line with the class's other member fields, so the code explains itself. Parsing behaviour must not change at all.

Right now `Init()` fills a Hashtable named `DCA` with keys such as "/Length", "/Filter", "/Encoding", "/Widths", "/BaseFont", "/Type", "/Kids" and "/ToUnicode", each mapped to true. The dictionary reader then tests `DCA.Contains(a) || loadall` before adding a key/value pair to the result table. So `DCA` is really a whitelist of wanted keys. The name is unclear, and it also breaks the `m_` prefix that the neighbouring fields use (`m_Args`, `m_Fonts`, `m_Fab14`, `m_Font`).

I'll rename it to `m_WantedKeys`, which says what it holds and follows the member naming convention. I'm deliberately not changing the type, for example to a generic HashSet, or moving the key list elsewhere. A plain rename keeps the risk at zero and the review trivial. The entries stay exactly the same and in the same order, and the `loadall` override and the iteration guard keep their current logic.

The field is private, so the only references should be the declaration, `Init()`, and the check in the dictionary parser. Still, I'll search the class for any other use of `DCA` before building, since a missed one would only show up as a compile error. No behaviour changes, so existing tests should pass unchanged. A useful regression test would parse a dictionary with `loadall` false and check that a listed key like "/Length" is kept while an unlisted key is dropped.